The per-frame state log prints "-0" whenever the height or the nearest obstacle's x is a small negative number, and "0" when it is a small positive one. This makes the trace show changes that did not happen. Rounded-to-zero values should always print as "0".

The loop builds a state string each frame. It formats the player's y and the nearest obstacle's x with F0, and prints a line only when that string differs from the last one shown. On current .NET, F0 keeps the sign of a negative value that rounds to zero, so something like -0.3 prints as "-0". When the player rests near the ground, or an obstacle sits near x 0, the value can jitter across zero. The text then flips between "0" and "-0", and the log gets a new line even though nothing visible changed. That noise makes the trace harder to read, and it probably makes tests that count log lines brittle.

Clamping or adding zero would be clumsy. A section-separated custom format, "0;-0", avoids the problem: a negative that rounds to zero is formatted by the first section, so it prints as "0". Real negatives such as -3 still print with their sign. The time prefix stays on F2, since time never goes negative. A test should check that a value hovering just below zero no longer produces a separate log line. The slide test's frame counts may need another look once the trace is quieter.